The main form no longer builds against the reworked shared model. It still uses an "unknown" release-authority value, practice-type values that are gone, and the activity item's old subject property. It needs to match the current types, with its default practice vocabulary matching the activity views.

Today the form starts `suggestedReason` at `ReleaseAuthority.Unknown` as its "nothing suggested yet" marker, and `reasonsFor` at `GeneralMedicalPractice`. The caller lookup passes `item.Subject` into `CallerLocal`. The shared types have changed under it: that sentinel member is gone, the practice types are consolidated, and the stored activity item now exposes its subject as `SubjectText`. `ReleaseAuthority` is probably a reference type now. So "no suggestion" becomes null rather than a special member, which is the more honest way to say nothing was suggested. Every place that compares against the old sentinel still needs a look so it checks for null instead.

For the default practice type I'm using `PracticeType.Health`, which `ActivityList` and `ActivityPanel` now use as well. That choice doesn't reach the subject label in the caller dialog, though, which comes from `settings.Words`. The lookup's behaviour stays the same: a matching send id gives a `CallerLocal`, and a missing one gives null. A test should pin both of those, check that the subject text is carried through, and check that a fresh form reports no suggested reason.